New address rows added through the wizard's address editors get no CODE value, so the editors cannot tell freshly added rows apart or reference them before saving. Each new address should get a distinct temporary negative code until saving assigns the real one.

In this typed dataset's address table, CODE is defined as a plain int column with no default and no auto-increment. When the wizard's address editors add a row, CODE stays null until the save supplies a real value. Null keys make it hard to relate a new address to other rows, or to pick it out by key, before the save. The editors apparently expect a negative placeholder that marks the row as unsaved.

The simplest fix is in the column definition itself. I will make CODE auto-increment with a seed of -1 and a step of -1, so new rows get -1, -2, and so on. These values cannot clash with the positive codes loaded from the database. I prefer this to setting a placeholder in each editor, because every path that adds a row gets it automatically. Since this is generated designer code, I still need to check whether the dataset schema should carry the same settings, or a regeneration will lose them. I also need to confirm that the save really replaces the negative code rather than writing it as is. A test should add two rows and check that they get -1 and -2, and that rows loaded from the database keep their own codes.